The save-file loading code takes its error and warning text from a `strings` resource class: the orphaned-entity failure, the bad-shapes-in-link warning, and the unreadable-database failure. These messages should come from the embedded string set exposed through `Globals.EmbeddedStrings` instead, so the loader reports user-facing text from the same source as the rest of the application. The save-data classes also need to be open for extension, so that other source files can add members to them without editing this file.

Right now the loader reports three user-facing conditions through the `strings` resource class. When an entity has no parent and `settings` is non-null with `RestoreOrphans` false, it throws `InvalidOperationException` with `strings.EntityNoParentMessage`. When a link lookup hits `KeyNotFoundException`, it adds `strings.BadShapesInLink` to `warningMessages`. When loading fails with a `SerializationException`, an `InvalidOperationException` or an `InvalidCastException`, it wraps the error in a new `InvalidOperationException` carrying `strings.DatabaseNotReadable`. I want all three to use `Globals.EmbeddedStrings`: `ParentShapeNotSaved` for the orphan case, `NoLongerExists` for the missing link shape, and `CorruptFile` for the unreadable file. The control flow stays exactly as it is. Only the message source changes, and the inner exception is still passed through in the corrupt-file case. I still need to check that those three members exist on `EmbeddedStrings` and that their wording fits each situation.

I'm also marking `LinkData_1_5_0`, `OpenContourData_1_5_1` and `OpenContourData_1_5_1_Proto` as `partial`. Other files can then add members to them, probably ProtoBuf-related additions, without changing these definitions. Adding `partial` doesn't change serialization on its own. Any companion part has to be in the same namespace and must not declare a different accessibility (`sealed` need not be repeated), and must not clash with existing `ProtoMember` tags.

Other callers may still use the old `strings` keys, so I should search for them before deciding whether those resources can go. Tests should check three things: a corrupt stream raises `InvalidOperationException` with the `CorruptFile` text and the original inner exception; an orphan with `RestoreOrphans` false throws with `ParentShapeNotSaved`; and a link to a missing shape adds a `NoLongerExists` warning without throwing.